The DatabaseManager test comments still open with labels like "D2:", "D3:" and "D4:" (and D1 to D9 in the sibling test classes), and a summary says a database is "made by D2". These codes mean nothing to anyone reading the tests now. A reader has to guess what "D3" refers to before understanding what a test checks. The comments should describe the behaviour in plain words, with the codes gone and the "made by D2" wording replaced by what actually happens. The tests themselves should behave exactly as they do now.

In this backup test class, several comments lean on an unexplained code. The summary of PrepareDatabase says the database is "made by D2". It actually calls DatabaseCreationTests.CreateDatabase, whose own summary describes creating the database the way the window does. The comments above BackupFromTheCommandLine, ScheduledBackupUsesTheSavedOptions, BackupKeepsTheMediaOfADoctorWithoutOptions and AFailedBackupIsLoggedAsFailed start with "D3:" or "D4:". The sentence after the prefix already says what each test pins down, so the prefix adds nothing a reader can use.

I will drop the prefixes and capitalise the first word where the sentence now starts with it. For PrepareDatabase, a bare deletion would leave "made by" hanging, so I will say the database is made as the creation window makes it. That matches what CreateDatabase describes.

The same code style runs through MainWindowTests, DatabaseCreationTests, CommandLineTests, CDBackupTests and the users-and-duplicates tests, so I will clean those in the same pass. Otherwise stray codes would remain and confuse readers just as much. I will only touch comment text, not test names, helpers, assertions or the strings they check, such as "Backup completato" or the "DocOffice Backup" and "Media_1" paths. There is nothing new for a test to pin down. The existing tests still need to compile and behave the same, and a search for the old codes afterwards should find none left in these tests.